The backup command's last argument is a full remote path, so users must retype the file name they already gave locally. They can also end up storing it under a different name. Instead, the argument should name only the remote folder. The file should always keep its own name, and it should land in the root when no folder is given.

Today Program.Backup takes a remotePath. When it is null it falls back to localFile.Name. After uploading, it finds the folder again by cutting the path at the last separator, and it uses that folder to search for and delete expired backups. So a caller passing "nested/deeper/db.sql" states the name twice. I'll change the parameter to a remoteFolder. Inside the connected callback, where files.PathSeparator is known, I'll trim trailing separators and build the path as folder plus separator plus the local name, or just the name when the folder is empty. That one folder value then drives the expiry search and the expired paths. This is simpler than keeping the path form and stripping the name back off.

The usage text becomes FOLDER. Every test that passed a full path now passes just the folder: the nested-folder creation test, the Box name-clash test with "clash", the mask listings and the Google Drive expiry test. The tests should still confirm that folders get created, that the logged upload path includes the name, and that expired files are deleted from that folder.